The ERP data layer has no way to fetch the data behind several reports: the period sales summary (by document, by VAT rate, by discount per article, by accounting account, and by cash movements such as advances, discounts and withholdings), the cash count lines built from counted amounts, and period collections grouped by age band of the collected documents. Report screens cannot be built without typed, filterable access to these results. The wanted outcome is that each report can be requested with its period, third party, document types, sellers, collectors, city, zone, data area and company filters, and gets back typed rows.

Today this extensions class wraps database routines through the `dc` context, for example `GetAreadatosniifID`, which calls `ExecuteScalarFunction<int>` with named parameters given as tuples. That covers scalar functions, but nothing here returns row sets for the sales summary, the cash count or the collections-by-age reports. The reports need whole result sets, so each one gets a thin method that calls `dc.ExecuteProcedure<T>` with the procedure name and the same tuple style for parameters. That keeps the file uniform and keeps SQL out of the callers.

Each procedure needs its own row type rather than a shared one, because the columns really differ: the document summary carries `vrdevol`, `vrretenciones` and `observac`, the VAT view carries `piva`, `nomtar` and `vriva`, the accounting view `cuentaID`, `debito` and `credito`, and the cash view `anticipo`, `rete` and `docrela`. These classes go in a separate file in `ERP.DAL.Core`, and their property names follow the column names, such as `a`, `mes` and `nombremes`. Mapping is probably by name, so a misspelled property would probably be left at its default rather than fail. I still need to check how `ExecuteProcedure` handles a column with no matching property, and whether the columns it returns are the ones I expect.

I keep these wrappers synchronous, returning `IEnumerable<T>`, even though the tipodoc repository's new lookup uses `ExecuteProcedureAsync`. Every other method in this class is synchronous, and the report code that will call these probably is too, so mixing styles here would only add confusion. I still need to check whether `ExecuteProcedure` materialises the rows or yields them lazily. If it is lazy, a caller that enumerates twice would hit the database twice.

The parameter names in the tuples must match the procedure parameters exactly: `perini`, `perfin`, `terceroID`, `tipodocs`, `vendedores`, `areadatosID`, `empresaID`, plus `p1` to `p3`, `cobradores`, `ciudad` and `zona` for the collections report. The multi-value filters are plain strings, so the list format (delimiter, quoting) is whatever the procedures parse, and I pass it through untouched. `GetConteoCaja` takes every amount as a string. That is unusual, and I match the procedure's signature instead of converting to decimal here; whether that signature is right needs a look. The age limits `p1` to `p3` are days, and I don't validate their order. Whether the period bounds are inclusive is the procedure's concern.

The main edge case is optional filters. Callers will probably pass null for "no filter" on `terceroID`, `vendedores`, `ciudad` and the like, so I need to confirm that `ExecuteProcedure` sends null as a database null rather than dropping the parameter or throwing. Empty strings may mean something different from null to the procedures, which is another reason not to normalise them here. Besides the row types, the procedures themselves have to exist in the database under these exact names, and the report callers still have to be written.

A test should pin down, for each wrapper, the procedure name and the exact parameter names and values it passes, including nulls for the optional filters. It should also check that a sample result row maps onto every property of its row type, with `decimal` amounts and `int` year and month, and, for `GetRecaudoxEdades`, that `p1` to `p3` arrive as integers.